When the app runs under a culture with a non-Gregorian calendar or native digits, such as an Arabic locale, dates written as "yyyy-MM-dd" can come out in that culture's format. Stored dates, query bounds and comparisons then break. In the inventory view, the near-expiry filter can match the wrong lots. Every date string the app builds for storage or comparison should be culture-independent.

The inventory lots view builds a cutoff `soon` from DateTime.Today.AddDays(30).ToString("yyyy-MM-dd") using the current culture. It then compares that cutoff with each lot's Expiry string through string.CompareOrdinal(x.Expiry, soon) <= 0. An ordinal comparison only means chronological order if both strings are ASCII digits in the Gregorian calendar. Under a culture whose default calendar is Hijri, or one that renders native digits, the cutoff string differs from the stored expiry format. The "expired" checkbox filter then includes or drops the wrong lots without any error.

Passing CultureInfo.InvariantCulture to the ToString call fixes the cause in place. I prefer that to parsing every Expiry into a DateTime, which would touch the comparison logic and have to cope with malformed stored values. The same culture-sensitive pattern appears elsewhere: the period-close default date, the journal entry save date, the invoice register bounds and the schedule dialog defaults. Each of those needs the same invariant formatting, and this file probably needs a System.Globalization import if it lacks one. A test should set the thread culture to an Arabic culture with a Hijri calendar. It should then assert that the cutoff is a Gregorian "yyyy-MM-dd" string and that a lot expiring within 30 days is listed.